Several helper names in the trade-network code describe something other than what the helper does, which makes the reporting and logistics code hard to read and easy to misuse. The "采购支出" report line is summed through a predicate named as if it selected "current supply". A helper that returns a cargo's Quantity is named as if it returned a value. A predicate over national orders where our kingdom is the seller is named "logistics". Local variables elsewhere have similar problems. The wanted outcome is names that say what each helper returns or selects, with no change in behaviour or report output.

The ledger report builds its "采购支出" line by filtering with CurrentSupply and summing with CurrentSupplyAmount. CurrentSupply matches entries whose Kind is "采购" or "工坊收货", and CurrentSupplyAmount returns Amount. So these helpers select purchase lines, and the comment above the report already says purchases (with workshop intake) are summed from Amount. I'm renaming them to PurchaseLine and PurchaseAmount so they read the same way as IncomeLine and IncomeAmount. Because they live in another file, the definitions and the report call have to change together, or the build breaks. I should also search for any other callers before renaming.

In this file, CargoValue returns cargo.Quantity, not a price or worth. Anyone reading it would guess it multiplies by a unit price. Calling it CargoQuantity removes that guess. ActiveLogistics tests that an order is not Closed, not Recalled, and has SellerId equal to our kingdom. That makes it the supply-side counterpart of ActivePickup, which checks BuyerId. ActiveSupply states that pairing. Both helpers are probably used as method groups in LINQ calls in this class, so every reference has to move to the new name. The compiler will catch any I miss.

I'm not changing any bodies, conditions or strings, so the output must not change. The same goes for the local renames in the logistics and distance code: activeOwn becomes cargoFood, protectedStock becomes surplus, matBuy becomes marketBuy, model becomes modelDistance, petty becomes townGold, and first becomes ownerLeader. A useful check is a report test on a fixed ledger with "采购" and "工坊收货" entries, confirming the purchase total still equals the sum of their Amount. Logistics and national-order views should keep their same counts and rows.